The getStatus check, which decides whether an earlier activity blocks the given one, looks at active execution rows from every project. An activity in one project can be held back by unrelated rows with a lower sort order in another project. It should only consider earlier active activities in the same project as the given activity.

Right now getStatus reads the SortOrder of the active PI_BPMActivitiesExecution row with the given ID. It then counts every active row whose SortOrder is lower. Sort orders are per-workflow numbers, so they repeat across projects. Comparing them globally means almost any activity past the first sees "earlier" rows from other projects, and the result is wrong. The fix is to also read the activity's ProjectId_CH_tblProjectBasics and filter the lower-sort-order query by it. I'll use a second lookup in the same context rather than reshaping the first query into a projection. That keeps the change small.

Edge cases: if the activity is missing or inactive, both SortOrder and ProjectID fall back to 0. The filter then asks for rows with SortOrder below 0 in project 0, which probably matches nothing, so the method returns false as it would have before in most cases. The doc comment needs updating too.

A test should cover two projects, each with rows at sort orders 1 and 2. Asking about the sort-order-1 row in one project must give false even though the other project has rows. Asking about its sort-order-2 row must still give true.